Code 11, Codabar and Code 39 each carry their own private helper that writes a character's wide/narrow bars plus the narrow inter-character gap. Code 39 even puts the gap before each character rather than after. This duplication should be consolidated into one shared behaviour, and the encoded bar patterns must stay exactly the same.

Right now Code 39 writes the start pattern's flags directly, then its own AddCharacter(int index) for every data symbol, the optional check digit and the stop pattern. That helper adds a narrow space (Value1) first and then the pattern's bars, so the sequence is start, gap, char, gap, …, gap, stop with no trailing gap. Code 11 and Codabar instead append the bars and then the gap, and strip the last gap from ModuleBuffer at the end. I'm moving that bars-then-gap form into a protected AddCharacter(byte[] bars) on the shared base. It returns false for null, so the two lookup-by-character encoders can keep their invalid-character check through a small static Bars(char) lookup.

For Code 39 I switch to the bars-then-gap order. The start pattern now goes through the same call, and I remove the final trailing element after the stop. The module sequence comes out identical to today's. Code 39 indexes Patterns directly with already-validated indices, so it can ignore the return value. A test should compare the full module buffer for Code 39 input with AddChecksum on and off. It should confirm there is no trailing gap and that Code 11 and Codabar still reject unknown characters.